When I open a Markdown document that contains a variable chip, such as `[variable name="x" type="string" format="" value="V"]`, the document is marked as changed, even though I haven't edited it. Pressing undo in the editor can also reach back into the initial load, or into a previously selected document. An untouched document should stay unchanged, and undo should only affect edits made in the currently selected document.

Today the editor tokenises chips when a document loads. Whenever it turns the editor's text back into Markdown, in the Text pull-back, in the markdown getter and in the store-backed map, it calls `AsMarkdown()` on each link. That regenerates the link's text from its fields, so formatting that differs from the source (attribute order, quoting, empty attributes) produces different text, and the document is flagged as changed. On top of that, the initial `Pull` into `Editor.Document` is recorded on the undo stack. Undo can therefore revert the load itself and write something else back into the document.

My fix is for a link to remember the exact matched text, together with the `AsMarkdown()` value it had at parse time, and for the tokenizer to attach that memory when it creates a link from a match. Serialisation then goes through a method that returns the original text while the regenerated Markdown still matches, and the regenerated form once the link has really been edited. I prefer this to normalising the file on load, because that would still mark the document dirty. Every place that calls `AsMarkdown` for de-tokenising, including the link store's length calculation, has to switch to the new method. I also clear the undo stack right after the initial pull. The test should open a chip document, then a plain one, press undo, and check that the plain text is intact and that neither document is changed.